The 063 modules refer to a spread-chart bar in the time-area shadow, and to a trading command and a shell action in the place-order menu. The SDK's shared enums have no members for these, so that code cannot be built against them. The SDK needs to offer these names.

Three enums in the Weldalio.Sdk namespace stop short of what 063 needs. One of them ends at MoneyMakingEffect. Another ends at SmallWindowRequestPosition, and a third ends at SendMessage. The time-area shadow draws a spread chart's bar and needs a Spread value. The place-order menu needs a trading_command value and a shell value in the other two. None of these exist yet, so the references fail. The lowercase names trading_command and shell are unclear, but the menu already uses them, so I keep them as they are rather than renaming.

I add each member at the end of its enum. That way it takes the next free value, and every existing member keeps its number. This matters if any values are stored or sent as integers. A short comment on each records who uses it. I still need to check that no other file already defines these names in other enums. Then I need to confirm that the 063 code compiles and resolves to the new members. A test could pin the existing ordinals so they do not shift.